The `Typ` property on this lager-platz model, and likewise on `WarenLagerPlatzAllInfo`, silently holds a second value, separate from the inherited base `Typ`. Code that treats the object as its base type, including the base `AssignValuesFrom`, reads or copies a stale `Typ`. Both views should see one consistent value.

Today the class declares its own auto-property `Typ` of type `LagerPlatzTyp` without `new`. That hides the inherited `Typ` and gives it its own backing field. The doc comment says as much: the base `AssignValuesFrom` copies the base property, not this one. So if a value is set through the derived reference, anything reading through a base reference gets the old value, and copying through the base method loses the value. The compiler only warns about the hiding.

I want to keep the derived declaration, because removing it could break callers that rely on its exact type or presence. It will be marked `new` and forward its getter and setter to `base.Typ`, so both views share one storage. I'm not turning it into an override, because the base property is probably not virtual. That still needs a look. `WarenLagerPlatzAllInfo` has the same defect and gets the same fix, and its comment is updated. A test should set `Typ` through the derived reference and read it through the base reference, and the reverse. It should also check that `AssignValuesFrom` carries the value across.